Order export misbehaves in several ways. The exchange rate only parses correctly when the machine uses a comma as its decimal separator, so on other setups rates come out wrong. An order whose `ord_shipment_other` is null fails with an exception and is dropped from the export. The billing address is not written as its own entry: the address added just before it ends up with the billing type too. Product features (Cechy) can be added to a line more than once. The export should read rates the same way on any machine, keep these orders, write separate correct addresses, and list each feature once.

The exchange rate comes in as a string on `currencyAndRateInfo.rate`. Today the code swaps every '.' for ',' and calls `decimal.TryParse` with the current culture. Under a comma-decimal culture "4.2500" becomes "4,2500" and reads as 4.25. Under a dot-decimal culture the comma is probably taken as a group separator, so the same string reads as a much larger number with no warning. The code does fall back to rate 1 and logs a warning, but only when the parse fails outright or there is no currency info at all. I want one result on every machine. So I turn any ',' into '.' and parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. Then "4.2500" and "4,2500" both give 4.25. A string that already holds both separators now fails to parse and takes the rate-1 path with the warning, which is fine for exchange rates. `System.Globalization` needs to be imported in this file, and I still need to check whether it already is.

In the delivery text branch, `order.ord_shipment_other.ToLower()` runs with no null check. A null throws, and per the existing comment the exception excludes the order. I only want to guard this one condition: when the value is null or empty, skip the locker ("paczkomaty") check and fall through to the tests that follow. Everything else in that branch stays as it is.

The address block adds `Adres` to `Dok.Adresy`, then sets `Adres.Typ = "2"` on that same object and adds it again. Both list entries point to one object. The earlier address therefore loses its own type, and the list holds two identical billing entries. The cure is a fresh `adres` for the bill. I fill it from the order's bill fields (street, code, city, VAT, country), the customer's first name, last name and phone, `Dok.F_Nazwa` as the name, the order id as Id and Dokument, and empty Numer and Lokal. I will not try to copy the previous object, because a shallow copy would invite the same kind of aliasing later. I still need to check whether any other address in this method is reused the same way.

For features, `Line.Cechy.Add(Cecha)` currently sits inside the try, within the loop over attributes. As soon as Nazwa and Wartosc are both set, every later pass adds the same `Cecha` again. I move the non-empty check and the add out of that loop, so they run once after all attributes have filled Nazwa, Wartosc and Wartosc2. A side effect is that an exception on one attribute no longer blocks the add for the feature, as long as both fields ended up non-empty. The per-attribute error logging stays as it is.

Tests should cover these cases. The rate strings "4.2500" and "4,2500" should both give 4.25 under both a comma culture and a dot culture. Garbage, and missing currency info, should give 1 plus a warning. An order with a null `ord_shipment_other` should be exported and not dropped. The address list should hold distinct objects, and the earlier address should keep its own type while the bill carries "2". A feature built from several attributes should appear exactly once in `Line.Cechy`.